The parameters for the application server address are called valueA and valueB. That applies to ServiceWrapper's constructor, to Set_Appserver on the public interface and its implementation, and to the stored fields. Callers can't tell which argument is the host and which is the port. The names should say so directly.

Right now ServiceWrapper<T> takes two strings named valueA and valueB. It joins them into "net.tcp://" + valueA + ":" + valueB + "/" + the contract name, and even the doc comment repeats the opaque names. Set_Appserver passes the same pair through. It also keeps copies in g_valueA and g_valueB so that InicializaServer can rebuild the channel with the same arguments after a failure. Anyone calling Set_Appserver through the interface only sees valueA and valueB in the signature. The order, host first and then port, has to be learned from the URL construction.

I'll rename everything to host and port: the constructor parameters, the doc comment, the interface and implementation signatures, and the stored fields. Behaviour doesn't change, since the URL is built the same way and the values are stored the same way for reconnection. Types stay as strings, so positional callers compile unchanged. Callers using named arguments (valueA:) will break, and the other files still need a look for that. A test can check that the endpoint address is still net.tcp://host:port/ followed by the contract name.